Several layout methods in the Holders class take an ObjectView parameter whose name has nothing to do with what the method lays out. Platestack takes "trayholder", Forkstack takes "cupholder", Cupholder takes "cone", Conveyer and Copies take "trolley", Bagshadow takes "tray", and Breadpacket takes "toaster". The names look like leftovers from copying one method to make another. They make the code confusing to read and easy to misread when someone edits it. Each parameter should be named after the holder it actually represents, and behaviour should stay exactly the same.

Each of these static methods receives the holder view and either walks its Subviews or pulls the objects stacked on it through Object.GetObjectsOn. It then positions those children with FindObjectView and sets Center, AnchorPoint and ZPosition. Platestack reads "platestack" from its argument and Forkstack reads "forkstack", yet their parameters are called trayholder and cupholder. Cupholder's parameter is cone. The parameter names carry no meaning at all, and in places they actively mislead. The worst case is Forkstack: its argument is named cupholder, while a separate method called Cupholder exists a few lines below it. Anyone skimming Forkstack's layout expression, which uses Width / 2 plus a jitter, could easily think it reads the cup holder's width.

The cause is almost certainly copy-and-paste. Each method was cloned from a neighbour, and the body was changed but the signature was not. The fix is simply to rename each parameter to match its method. Platestack gets plateholder, Forkstack gets forkholder, Cupholder gets cupholder, and Conveyer gets conveyer. Bagshadow gets shadow, which it then passes on to Baghook, whose own parameter is already named hook. Copies gets the generic holder, because nothing more specific fits. Breadpacket gets packet.

I considered a bigger step: folding the near-identical Subviews loops in Conveyer, Copies and Breadpacket into one shared helper. That would change structure as well as names, though. I haven't checked how these methods are wired up, and they are probably found by name, so touching more than the parameter names carries risk. A rename of parameters inside the method bodies is purely local in C#. The method names and signatures as seen by callers stay the same, so whatever looks these methods up keeps working. The exception is a caller that passes the argument by name, such as "cone:". I should grep for that, but it's unlikely for methods like these.

The main hazard is missing an occurrence of the old name, or capturing a different variable. In Platestack the old name appears four times: the view_array copy, the foreach source, the FindObjectView call, and the signature. In Forkstack there is one more use, the Width lookup in the Center expression, and it has to be renamed too. If a stale name were left behind, the code would not compile, since no other variable by that name exists in these scopes. So the compiler catches a missed spot.

I also need to make sure none of the new names shadow anything. The Cupholder method's new parameter, cupholder, differs from the method name only by case, which is fine in C#. The local tobj still takes cupholder.Object. Inside Conveyer, the loop variable is called view and the new parameter is conveyer, so there is no clash. The comments in these methods talk about jitter ranges and stacking offsets and never mention the parameter, so none of them need editing.

Because the behaviour is meant to be identical, the check is really just that the code builds cleanly. If there are layout tests or snapshot scenes, they should give exactly the same Center, AnchorPoint and ZPosition values as before. The random jitter in Platestack and Forkstack can vary between runs, so those comparisons need a seeded or stubbed arc4random. A quick search for the old parameter names inside these methods should find nothing left.